Some local variables in the card-stack code have names that say the wrong thing. In the card-move coroutine, the value used as the length of the animation is called `distance`, even though it is a time in seconds: distance scaled by 0.065. In the stack acceptance check, the array of the held card and the cards on it is called `cst`, which tells the reader nothing. These names make the move and rule logic harder to follow. I want them renamed to say what they hold, with no change in behaviour.

The move coroutine takes the distance between the starting position (nudged to z = -0.1 so the card draws in front) and the target, then multiplies it by 0.065. The comment already says the result is a duration, since a 5-unit move lasts 0.325 s. The same value then serves as the spin threshold (more than 0.2 s), the loop bound for `t`, and the divisor in both the position Lerp and the rotation fraction. Naming it `distance` suggests world units, which confuses anyone reading `t / distance` or `distance > 0.2f`. I'll rename it `duration` everywhere it appears. The arithmetic stays exactly the same, so the lone-card spin rule, the 720-degree turn and the final snap to `targetPosition` keep working as now.

In the acceptance check for ascending foundations, `cst` holds the result of `GetComponentsInChildren<Card>` on the held card, and the comment just above it explains that this means the held card plus any cards on it. I'll call it `held`, which also matches the trailing comments about "one held card". Both conditions read only its length, compared against 1, so the rename cannot change how they evaluate.

This is part of a wider naming cleanup: similar vague names like `temp`, `time`, `hours` and `left` are being fixed in the table setup, unlock counting, key commands, TTS and Pachinko code. Nothing outside these methods refers to these locals, so there is nothing else to update here. There's no behaviour to test. A quick play check that cards still animate, spin only when alone on longer moves, and that aces and same-suit next-higher cards are still accepted on the foundations is enough.